The sale and purchase business code no longer lines up with the shared framework's accessors for system settings, message text and reference tables. Those accessors have been renamed, so the sale posting code, including the step that builds VAT records for a sale, does not compile. All of this code needs to move to the current accessor names with no change in behaviour. The same VAT records, amounts, counterparties and warning messages must come out as before. Until this is done, the point-of-sale posting logic cannot be built or shipped.

This code builds the VAT records for a sale in two passes. First it sets mVatTransaction.TranId from the VAT_SALE_TRAN_ID setting and walks the non-deleted detail rows. Lines whose ITEM_OP_ID matches PROMOTION_ITEM_OP_ID take the company's official name, address and tax number in place of the customer's. Lines in the PROMOTION_ITEM_OP1_ID list get negated amounts and swapped debit and credit VAT accounts. Then it switches TranId to VAT_PURCHASE_TRAN_ID and makes a second pass that writes purchase VAT for promotional lines only. In both passes, when SHOW_VAT_WARNING is on and the record has a Vat_Tax_Id and a non-blank Vat_Tran_No, it adds MSG_WARNING_VAT_SALE to GARRERIAMain.MessageList. Every setting is read through GARRERIAMain.SystemVars.GetSystemVars, and the warning text comes from GARRERIAMain.MsgManager.GetMessage.

Those are the calls that no longer resolve. The framework now exposes the settings lookup as GetSystemVar and the message lookup as Localize. The related files in the sale and purchase areas are moving the same way, and table loading there becomes LoadLocalizedTable. So the work here is mechanical: every setting read and every message lookup in this method has to use the new names.

I could add a small forwarding extension method called GetSystemVars so this file compiles untouched. That would leave two names for the same operation, and the sibling files are already moving to the new ones. I would rather make the whole business layer consistent than keep a shim that someone later has to find and delete. For the same reason I will rename each call in place. I will not hoist the repeated PROMOTION_ITEM_OP_ID lookups into locals, because that would be a refactor mixed into a rename.

The risk is in keeping the semantics exactly the same. SHOW_VAT_WARNING is cast straight to bool, so GetSystemVar probably needs to return the same boxed object GetSystemVars did. I should check its signature before relying on that. I also need to confirm that Localize returns the same plain string for a message key as GetMessage did, with no extra formatting. Otherwise the warning text in MessageList changes. The .ToString() and .Trim() calls on the official name and tax number stay as they are. The order of the two TranId assignments also has to stay put, since records belong to whichever TranId is set when they are added.

Beyond this file, every remaining caller of GetSystemVars, GetMessage and LoadTable across the project needs the same treatment. A search for the old names after the edits is the practical completeness check. One of the sibling files uses GARRERIAMain.MainCurrency directly in one method while reading MAIN_CURRENCY through the settings accessor in others. I will leave that mix alone, because unifying it is a separate concern.

For tests, the first bar is that the solution builds. Beyond that, posting a sale with a promotional line should produce a sales VAT record under the sale tran id, carrying the official company name, address and tax number. It should also produce a matching purchase VAT record under the purchase tran id. A line in the OP1 list should keep its negated amounts and swapped accounts. With SHOW_VAT_WARNING set and a VAT tax id and transaction number present, MessageList should receive the same warning text as before. With the flag off, no warning should be added.